The grid editor base class only works for editors whose rows are XML nodes and whose grid it creates itself. A database-backed editor that keeps its own per-row items, or that supplies its grid later, cannot reuse it: its columns are never set up, and row creation and removal cannot be adapted. Rows marked deleted look like live rows. A column sort the grid already has is not applied after the document opens. Derived editors need to plug into these points, so the shared grid code stops being duplicated per editor.

Today GridViewEditor keeps its rows in a List<XmlNode>, and GetNodeAt just indexes into it. GridView has a private setter. LoadColumns runs only at the point where the base creates the grid, adds it to Controls and brings it to front. OnOpened calls SearchAndLoad, which runs Search and LoadData, and then the base OnOpened. AddRow adds a grid row at the end with GridView.Rows.Add. The delete change removes its DataGridViewRow straight from GridView.Rows. Each of these spots assumes a node-backed grid that the base builds itself.

For a subclass with different rows, these assumptions block reuse. I widen Rows to List<object>, so an editor can store whatever it keeps per row. GetNodeAt becomes a cast with `as`, so it returns null when the item is not an XmlNode. Every caller of GetNodeAt, including the set path that passes the result into SetColumn and GetDisplayColumn, probably still needs a look for null handling in editors that do not use nodes. Node-based editors behave as before. I make the GridView setter protected so a subclass can install its own grid. That means columns may not be loaded yet when the document opens. I track this with a flag: it is set after the normal load, and OnOpened loads the columns if the flag is still clear and a grid is present. With one flag, columns are never loaded twice. I choose this over moving LoadColumns into OnOpened unconditionally, because that would change timing for every existing editor.

Row creation and removal become virtual hooks. AddRow gets its row from an overridable method that, by default, still appends to GridView.Rows. Removal goes through a public virtual method that takes a display index, and the delete change calls it with mDisplayIndex instead of removing mRow directly. That moves the burden onto mDisplayIndex: it has to be the row's current display position when Do runs, and I need to confirm that after sorting. A subclass that keeps a parallel row list can override the method to keep the list in step.

After loading, SearchAndLoad now styles rows. The default sets the fore colour to SystemColors.GrayText on any row whose Tag is an XmlNode with a non-null "Deleted" attribute. Rows without a node tag are skipped. OnOpened also calls an overridable sort step after loading. If the grid has a SortedColumn, it re-applies that sort with the matching direction, because rows added afterwards land in load order and would otherwise ignore the visible sort glyph. If no column is sorted, nothing happens.

I also add a few small pieces that callers outside the class need. A virtual mapping from a document attribute to a column name defaults to the identity. A read-only HasEmptyNote reports whether the empty note is visible. GetRowColumn and a three-argument SetRowColumn are public wrappers. The latter builds a PropertyPath of "row" and the index and forwards to the existing four-argument overload. These let the grid view's new SetPath and operation code reach the editor without touching internals.

Tests should cover the following. Columns load exactly once, both when the base creates the grid and when a subclass assigns it before open. A node with a Deleted attribute renders grayed and one without it does not. GetNodeAt returns null for a non-node row item. Deleting a row routes through the overridable removal with the right display index, including after a sort. A grid that has a sorted column comes up sorted after open.